The SQL-statement backup writes every column value with plain ToString(). Text, date and time values therefore end up unquoted, and nulls come out as empty values. Restoring such a file fails or loses data. Backups with text, dates, times and nulls should restore exactly as they were.

Right now the loop over each row's ItemArray appends item.ToString() for every column, with commas in between, into the INSERT values. A string like "one" goes out bare, and an embedded quote breaks the statement. A DateTime goes out in culture-formatted text without quotes. DBNull becomes an empty string, which leaves ",," in the statement. The XML backup already writes values as SQL literals, and the comment I'm adding says this matches how BackupXmlEnc writes them. So I'll follow that: strings and TimeSpans go in single quotes with any quote doubled, DateTime goes through BackupXmlEnc.ToSQLDate, and DBNull becomes null. Numbers keep ToString.

The test should back up a table ordered by id, empty it, and restore it with RestoreTable, expecting 2 rows each time. Then it checks that the text "one", the exact DateTime, the TimeSpan and a null timestamp in the second row all survive the round trip.